The XML parser mishandles two kinds of input. A numeric character reference above U+FFFF, such as an emoji written as a decimal or hex reference, is cut down to 16 bits, so the text holds the wrong character. The scans that look for a multi-character delimiter also miss matches when a partial match overlaps itself. For example, pattern "aab" is not found in "aaab". Documents using supplementary characters, or with delimiter prefixes repeated just before the real delimiter, should parse correctly.

In TElXMLDOMEntityReference the numeric branch builds the value with new string((char)((short)a), 1). Any code point above 0xFFFF loses its high bits. For values from 0x10000 through 0x10FFFF I will use char.ConvertFromUtf32, which gives the correct surrogate pair, and keep the old path for everything else. That leaves values at or below 0xFFFF, and anything above 0x10FFFF, behaving as they do now. The writer side is changing too: it will hold back a high surrogate and convert it together with the following low surrogate, so the pair gets written out as one code point.

Both scanning loops in TElXMLParser drop the partial match on a mismatch. The first one says outright that it restarts only from p = 0. The second resets p to 0 and tries the same character again, but it still forgets the matched text that could start a new match. The fix is to fall back to the longest proper prefix of aArg that is also a suffix of what has matched so far, then retry the current character. I will compute that by direct comparison with String.CompareOrdinal rather than building a failure table. Delimiters are short, and this keeps the change local.

The first loop also reports fpos, the start of the match. So I need to record the position of each matched character in mpos, then restore fpos and shift mpos whenever the match falls back. Its sizing has to allow for a null aArg. I still need to check that its else branch stays consistent with the new fallback. Tests should pin down overlapping inputs such as "aaab" against "aab", the start position that is returned, and references like &#x1F600; and &#128512; round-tripping through parse and write.